In StageGroup, the two places that set Location from a group's location and tag first store the built string in a throwaway local variable and then assign it. This is needless noise. The code should assign Location directly while producing exactly the same value, so the methods read more clearly.

Two methods build the location label with PublicMethod.StringBuild from grouplist[id].Location, the separator "の" and grouplist[id].Tag. One is the method that activates nowobj. The other is the tag lookup guarded by id < grouplist.Count. Each stores the result in a local (s in the first, str in the second) that exists only to be assigned to Location on the next line. Nothing else reads those locals. In the first method the name s also looks odd beside the tag method's s, which holds a different thing entirely.

I'll assign the StringBuild result straight to Location in both places. This is purely a tidy-up. The arguments, their order and the single assignment all stay the same, so Location gets the same value. The tag method's own s, and its "バグです" fallback when id is out of range, stay untouched. No other code depends on the dropped locals, so nothing else needs to change. A check that Location reads Location + "の" + Tag after activation would be enough to confirm this.